When copying a record, picking a different employee from the staff form does nothing: the fields keep the old employee. In copy mode the chosen employee should fill the fields, as it does when adding. Closing the staff form without a choice should leave the current employee in place.

Today staffFrm_Click opens the staff dialog with Update as the callback. Update reads FormsOptions.StaffID only when Action is "add". Otherwise the id stays 0, and 0 means the fields are left unchanged. So in "copy" mode a choice from the staff form is ignored. The fix is to also read the id when Action is "copy" and staff is not null. I am guarding on staff because it is probably the record loaded for the copy, and without it there may be nothing sensible to overwrite.

Reading StaffID in more cases has a risk. If the user closes the form without choosing, a stale StaffID from an earlier pick would replace the employee. So I reset FormsOptions.StaffID to 0 before opening the dialog, and 0 already means "no choice". This also affects "add" mode: a cancelled pick there now keeps the fields instead of reusing an old id. A test should check that in copy mode a chosen employee fills the fields, that closing without a choice keeps the shown employee in both modes, and that add mode still fills the fields after a pick.